When a classed rider's result is edited on the arrival-entry screen, the screen reloads, then notifies the session that results changed. Its own subscription to that notification then reloads it a second time, which wastes work and can disturb the reselection of the edited rider that follows. The screen should reload once for its own edits but still reload when other screens change results for the open race.

The constructor subscribes to `_session.ResultatsModifies` and fires `LoadAsync()` without awaiting it whenever the notified course is `_session.ActiveCourseId`. The method that saves a classed rider's edit calls `UpsertAsync`, awaits `LoadAsync()`, then calls `_session.NotifierResultats` for the same course. So the handler triggers another discarded reload of this same screen, racing with the code right after it that sets `ClasseSelectionne` from `Classement` and builds the message from the rebuilt row. Because the second reload is not awaited, it may rebuild the collections after the rider is reselected, which probably clears or staleifies the selection.

I add a private boolean, `_notificationPropre`. I set it just before `NotifierResultats` and clear it just after, and the handler skips the reload while it is set. This works because the handler runs synchronously inside the notify call. It would break if `NotifierResultats` raised the event asynchronously or on another thread, so that still needs a look. I prefer this to removing the notification, because other screens still need it, and to unsubscribing and resubscribing around the call. An exception thrown by a subscriber would leave the flag set, so a try/finally is worth considering. A test should check three things: one edit causes a single load, the edited rider stays selected, and a notification from elsewhere for the active course still reloads.